Many API builder methods store the task returned by ApiQuery.ExecuteAsync in a local named result and then return that local on the next line. This happens in the nomenclature builder (Get, Update, item deletion, SaveItem, GetItems) and in several sibling builders. The extra variable adds nothing and makes these thin wrappers longer and noisier than they need to be. I want each of these methods to return the call directly. Every method should keep exactly the same signature, arguments, HTTP method, parameters and returned task. The goal is a readability cleanup with no change in behaviour.

Each method in FinNomenclatureBuilder is a thin pass-through to ApiQuery.ExecuteAsync. Get and Update build a path with ApiPath.Get or ApiPath.Put. The item deletion returns a Dictionary<string, string> via ApiPath.FinNomenclature.Item(id) with HttpMethod.Delete. SaveItem and GetItems build a parameters dictionary holding pageId and pageName before calling Update() with PUT or Read() with GET. In every case the task goes into a var result and is returned on the next line. That local has no purpose: nothing is awaited, nothing inspects or logs it, and nothing wraps it.

I'll collapse each pair into a single return of the ExecuteAsync expression. The methods are not async, so the same Task object is handed back as before. Exceptions thrown synchronously while ExecuteAsync starts still surface at the same point, and no state machine is added or removed. I won't go further and make these async/await methods. That would wrap each call in another task and change how exceptions propagate, which this cleanup does not call for. I'll keep the parameters dictionaries in SaveItem and GetItems as named locals, because they carry meaning, and the comments that explain the pageId/pageName pairing stay attached to them. I'll also keep the comments above the delete call and the other calls exactly where they are.

The same pattern shows up in FinancialResponsibilityCenterBuilder, FuelCardBuilder, FileTypeBuilder and RennenixProducerBuilder, so I'll apply it there as well for consistency. The multi-line fluent call in FileTypeBuilder's multi-select method becomes a return of the chained expression, with its formatting preserved. For every method I need to check that the generic arguments, the path helper, the HttpMethod, the body or parameters, and any cancellationToken argument, whether positional or named, carry over unchanged. Dropping or reordering one of them would quietly change overload resolution. It's probably worth searching the rest of the project for other methods that still use the var result / return result pair, but I'll confirm that before touching anything further.

Since this is meant to be behaviour-neutral, tests should pin that down rather than anything new. For each builder method, a stubbed ApiQuery should receive the same path, HTTP method, body, parameter dictionary (for example pageId and pageName for SaveItem and GetItems) and cancellation token as before. The returned task should be the one ExecuteAsync produced. Existing tests, if there are any, should pass without modification.